Three things bother me in the SNX Blue scanner plug-in. First, the camera preview does not follow a brightness change unless something forces an image update. It should pick up the new brightness, and a new head position, on its own. Second, a Blue's axis range has zero width, at -180. Looking straight along it, the scan-position mark still shows as outside, so the user can never get a green mark. Third, a scan that produced nothing logs a meaningless bounding box.

Today ForceCameraImageUpdate refreshes the preview, and its comment implies that only explicit calls do it. So setting Brightness leaves the old image on screen until some caller forces an update. The fix is for the host to call it on each draw that the input timer wakes. The method's own lock count already keeps the timer from asking for a new image while one is being replaced. I'll reword that comment, which currently says the timer "does not redraw", so it describes what the count really does. The summary should also say who calls the method and why. The wiring in the host still needs a look. A test should set Brightness with no forced call, pump events, and expect the shown image to match the camera at the new brightness.

The scannable-area check passes raw axisAngle and swingAngle to IsWithinLimitPlanes. When the allowed axis range has zero width, a view computed from a matrix lands a hair off -180 and fails. The scanner only moves in whole degrees, so I round both angles before the check rather than widening the limit planes with an epsilon. Math.Round's default midpoint handling rounds half-degree values to even, which I accept. Whether a view rounded to +180 is treated the same as -180 still needs checking in IsWithinLimitPlanes. The test should show a flat view at 180 giving LightGreen and one at 150 giving DarkRed.

Finally, with zero scans CurrentModelScanBox probably holds no real extent. The trace should report the count and print " in min - max" only when there is at least one scan.